The buy screen's Buy button has no test. Tapping it should hide the game window, open the app store client and end the game. Without coverage, a regression could leave the window showing or the game running after the player chooses to buy.

The tests around this spot already cover Quit on the buy screen, which ends the game and saves progress. The Buy path has nothing pinning its visible effects, so I'm adding a test next to the Quit one. It builds a FormBase over a new App at 800 by 480, shows the form, switches to BuyNowScreen.Instance, and taps at 110, 420, which I take to be where the Buy button sits. Then it asserts that the form is no longer visible and that Game.HasTerminated is true.

One catch is that Game looks like shared state between tests. An earlier test may already have terminated it, and then the HasTerminated check would prove nothing. So before the tap I reset the private hasTerminated_ field on ApplicationBase to false through reflection. It is clumsy, but it needs no production change. The form has to be shown explicitly, or the visibility check would pass trivially. Opening the store client itself is probably not something the test can observe, so I only pin down hiding and termination.